This OAuth 1.0a sign-in service no longer compiles against the current OAuth library. The library's authentication methods and statuses now use different names. It now separates the out-of-band (PIN, "oob") flow from a flow that returns to a callback address, and it calls the in-progress state "Authenticating". This service uses the out-of-band flow, so it should say so. Its status events should carry the library's current names. The sign-in behaviour itself should stay exactly as it is: the same steps and the same failure handling.

Today, starting the flow stores the one-shot callback and calls Authenticate with AuthenticationMethod.OAuth1a_Interactive. It then raises a status change from NotAuthenticated to AuthenticationInProgress and asks for a request token with oauth_callback set to "oob". If the email, the password or the returned token is empty, it resets the credentials and reports AuthenticationInProgress back to NotAuthenticated. A later failure branch makes the same transition. The library now splits OAuth 1.0a into an out-of-band method and a callback-address method, and "Interactive" no longer exists. Since this code passes "oob", OAuth1a_OutOfBand is the honest choice. The in-progress status is now Authenticating. The sibling OAuth2 service and the Facebook presenter are moving to the new names at the same time.

I'm renaming instead of adding local aliases or mapping helpers. Aliases would keep two vocabularies alive, and other consumers already use the new ones. Each status transition has to stay paired: every place that reports leaving the in-progress state must name Authenticating as the old state. Otherwise listeners that match on old and new status will miss the failure path. The using for Syroza.Serialization looks unused here and is being dropped in the other service too. I'll remove it and confirm the build still succeeds. Any subscribers elsewhere that compare against the old status name probably need the same rename, and I still need to check them.

A test should pin down the event sequence when credentials are missing. It should see NotAuthenticated to Authenticating, then Authenticating back to NotAuthenticated, with the credentials reset just before that second transition. It should also check that the request-token call still sends oauth_callback as "oob".